The named-object dictionary dump command leaks resources. The dialog it builds is never disposed after it closes, and every time an Xrecord's contents are read, the ResultBuffer that comes back is left undisposed. The sub-dictionary tree is also hard to read, because its children line up with their parent dictionary's name instead of being indented under it. The command should release what it creates and show a properly nested tree.

At the moment the command makes a `Form` with a plain `var`. Nothing disposes it, so its window handle and child controls stay alive until finalization. Both `FormatXrecord`-style helpers read `xrec.Data` straight into a cast and a `Cast<TypedValue>().ToList()`. Each access to `Data` probably gives back a fresh ResultBuffer, and that buffer is then dropped without being disposed. I plan to bind the form with `using var`, since the dialog is modal and finished by the time the method returns. For Xrecords I plan to pull `xrec.Data` into a local with `using var` and build the list from that local. The null case stays as it is: the `as` cast gives null, `values ??=` falls back to an empty list, and a null `using` target is allowed, so an Xrecord with no data still adds no lines, and the inline form still returns an empty string.

The tree formatting is a separate small fix. When a top-level entry is a `DBDictionary`, the code writes its name and then calls `CollectDictTree` with an empty indent. Its children therefore print flush with the name. Passing four spaces nests them, which fits how nested levels are probably indented. A test should check that the first-level children of a sub-dictionary get the four-space prefix and that Xrecords with no data still produce nothing.